The setup's release updation (ReleasesUC) is meant to open the company database named in the ERP program's configuration, Landevel.exe.config, which the setup itself writes. Nothing currently pins this down. If the behaviour regresses, release updates could silently target the wrong database or none at all. I want a regression test that guards this path.

As I understand it, `RelUpdationHelp.UpdateRelease` works out which database to use by reading the connection string from the program's config. When `FISetupSession._ConnectionString` is empty, it should fill `FISetupSession.ServerName` and `DataBaseName` from that config. I don't want to change production code here. I want a test in the existing authorization test class that writes a minimal Landevel.exe.config into `AppDomain.CurrentDomain.BaseDirectory`, clears `_ConnectionString`, calls `UpdateRelease`, and asserts that `DataBaseName` comes out as "Company1". I'll still need to confirm that the helper really looks in the base directory under that file name and the "Landevel" connection-string name.

The config uses "Data Source=." with "Connect Timeout=1", so any connection attempt fails quickly on a build machine without SQL Server. The test relies on `UpdateRelease` not throwing in that case. It probably catches and reports connection failures itself, but I should check that before trusting the test. Because `FISetupSession` holds static state shared by other tests, I'll save `_ConnectionString`, `ServerName` and `DataBaseName` beforehand and restore them in a finally block. I'll also delete the config file there, so a failing assertion doesn't leave a stray config that could affect later tests. The assertion should check the database name only, because that is the behaviour this task is about.